In the signature history, when a signature that was cancelled is later un-cancelled, its cancellation date stays in the database. Reading the record back still shows the old cancel date even though Cancelada is now 0. The same thing happens to the seen date (FechaVisto) if it is cleared. Saving a history record should always reflect its current dates. A date that is unset should be stored as no date, so it reads back empty and does not keep an old value. This matters because stale dates make the signing history misleading.

Right now FieldValues builds the list of columns to write for a CLS_HistorialDeFirmasInfo. It only adds FechaVisto and FechaCancelacion when they are later than 1901-01-01. An unset date is Date.MinValue, which is outside the database's range, so skipping it avoided an out-of-range write. On an insert that is fine. On an update it is not, because the column is simply left out. Whatever date was stored before survives. So a record that is cancelled and then un-cancelled keeps its FechaCancelacion, and the same goes for FechaVisto.

The fix is to always include both date fields and to pass Nothing when the date is unset. Nothing should be written as NULL, and NULL presumably reads back as Date.MinValue. I wrap the real date in CObj so the If expression yields Object. Without that, If(cond, date, Nothing) would infer Date, and Nothing would become Date.MinValue, which is the exact out-of-range value we are trying to avoid. I keep the same 1901 threshold so the idea of "set" is unchanged.

I still need to check how CLS_FieldValues and the SQL builder treat a Nothing value with FieldType.Fecha. They should emit NULL or DBNull, not throw or format an empty date. The read path also needs checking: it must map NULL back to Date.MinValue, which the existing assertions on unset dates suggest it already does. Inserts change too, since they now write NULL explicitly instead of leaving the column out. That should be equivalent as long as the column has no non-NULL default.

The test should pin down the round trip on a seen record. Save it with Cancelada 1 through UpdateRegistroHistorialFirmasWF and expect a FechaCancelacion of today. Then save it with Cancelada 0 and expect Cancelada to read back as 0 and FechaCancelacion as Date.MinValue. The existing checks should keep passing: a cancelled record saved without a FechaVisto still reads back Date.MinValue, and a non-numeric id still throws InvalidCastException.